The track-building panel and the mission objectives window can be open at the same time, but when both are up they interfere: one window's contents or input clash with the other's. Both should display and respond on their own, so players can check objectives while building track.

In OnGUI, the panel drawn when doWindow0 is true and the mission window drawn when missionWindow is true are both created with GUI.Window id 0. A comment notes that the panel shares id 0 with the mission window and that both can be open at once. That is the bug. Unity's immediate-mode GUI tracks windows by id, so two windows with the same id in one frame collide over position, focus and events. Usually one draws wrongly or its buttons stop working.

I could make opening one window close the other. That would change behaviour players rely on, though, so I will give the mission window its own id, 1, leave the panel on 0 and drop the misleading comment. I still need to check that no other GUI.Window call in this script, or elsewhere drawing in the same frame, already uses id 1. A test should open both windows together and confirm each one shows and takes clicks. The rule tests around mission results, which now also cover a "Complete" result, should keep passing.